The collection and dictionary logging helpers in the LogBuilder extensions use local names that say nothing about what they hold. Variables are called `enumerable` and `text` when they actually hold the formatted item strings, the indentation prefix, and the key/value entries being logged. Anyone reading or reviewing the formatting logic has to trace each variable back to its assignment to understand the multi-line and single-item paths. Please give these locals descriptive names so the code reads clearly. The logged output must not change in any way.

In the collection formatting helper, `enumerable` is the lazily projected sequence of `builder.FormatValue(value, formatter)` results. `text` is the one-level indent from `builder.IndentText(1)`, which is used both in the separator and as the prefix after the leading `Delimeter`. In the dictionary helper, `FindCount` hands back an out parameter also called `enumerable`. That sequence is read by `Single()` on the one-item path and by the `foreach` that appends each formatted entry. The name `text` is still fine inside that loop, because there it really is a formatted string. The indent and the entries are the misleading ones. I'll rename them to `formattedValues`, `indent` and `entries`. The same cleanup is happening in neighbouring files in this namespace, for example `filterDrillDowns`, `cellsByKind` and `resultSet`, so the naming will match across the area.

I'm only renaming locals, not restructuring anything. The odd `separator2`, the `Delimeter` spelling, the shape of the query expression and the existing behaviour all stay as they are. `Delimeter` is a member name, and `FindCount`'s signature is defined elsewhere, so changing either is out of scope. Every use of each renamed variable has to be updated together. If I miss one, it is a compile error rather than a silent change. The multi-line branch still starts with the delimiter plus the indent and joins with ", " + delimiter + indent. The non-multi-line complex branch still wraps in brackets joined by the delimiter. The simple branch still joins with ", ".

No behaviour changes, so existing logging tests should pass unchanged. If coverage is thin, a test should pin down all four outputs. Those are the non-complex bracketed list, the complex single-line form, the complex multi-line form with its leading delimiter and indentation, and the dictionary's "(1 item)" path versus the "({n} items)" path. Any future change to these branches would then show up in the tests.